When the sale screen opens the document picker for sale orders (TARTSoHD), approved orders from the local database don't show up properly. The local list comes up empty or broken, and an error may be logged while it loads. Cashiers need today's approved local orders listed with document number, date, grand total and customer, so they can pick one up at the sale screen.

In the nW_Mode == 1 branch, the local TARTSoHD query returns the document number, date and grand total under the aliases rtDocNo, rdDocDate and rcGrand. The picker's grid, ogdTable, uses column names like otbColDocNo, otbColDocDate and otbColGand (that last spelling is odd, but it is the name the grid has). It probably also has otbColCstName, otbColCarCode and otbColTable, which this query doesn't supply at all. Because of the name mismatch, the loaded rows probably don't map onto the grid, which explains the blank list or a failure inside W_DATxLoadData. I'll fix the query rather than rename the grid columns, since other modes likely fill the same grid under those names. I'll alias the three fields to the grid names and add empty-string placeholders for customer name and car code. FTCstCode goes into otbColTable. I'll leave rtBchCode, rtUsrKey, rtUsrApv and rtCshOrCrd alone, because other code probably reads them by name; that still needs a look.

The test should insert an approved order dated today with FNXshStaRef 0 into the local table. It then opens wBwsDoc("TARTSoHD", "1", "") the way the sale screen does. It should assert exactly one data row, with the right document number under otbColDocNo and a grand total of 150 under otbColGand, and no W_DATxLoadData error in the log. Cleanup should delete the row it inserted.